The fan-grate puzzle in Room_15 has no test coverage in the second puzzle test class. Several puzzles there already have scenario tests; this one does not. I want a test that plays the puzzle the way a player would. Pushing the handle up should spin the fan, lock the latch and show the warning. Pulling the handle back down should stop the fan at a passable blade angle. Turning the latch should then swing the grate open and save the puzzle as solved. Reloading a solved save should show the grate already open and the handle inert.

The test class already builds puzzles by hand from small helpers. `Go` creates objects, `Sound` attaches audio, `RoomRig.Box` builds colliders, and `Room` loads a scene with optional PlayerPrefs setup. Each puzzle also gets a Build helper, such as `BuildFoldingPyramid`. The fan grate needs the same treatment. I'll write a `BuildFan` helper that creates an inactive parent and adds `FlaktGameParent` with puzzle ID 1503. It wires the grate (`galler`), the latch (`sparr`, with a BoxCollider), the two text objects and the fan (`flakt`, starting at 90° on z). The handle is a draggable box with `IcanBeDragged`, clamped between two marker positions one unit apart vertically, and with `rotateWithMyPosition` set to drive the fan. Activating the object only at the end makes Awake/Start run with every reference already set. A short `Host.Run` then lets the initial state settle.

I check the fan through the real drag path, using `rig.Drag` between screen points, rather than setting transforms directly. Dragging is how the player interacts, and it exercises the clamping and the coupling between handle and fan. The latch is different. Its solve condition is a rotation threshold past 304 degrees, and I don't want the test to depend on a second drag mechanic, so I set its euler angles to 310 directly. That is the one place I take a shortcut.

The edge cases I care about are these. The warning and the disabled latch collider must appear while the fan spins, and must both clear once it stops. The stopping angle must fall in the 201–221 window that lets the grate pass; I assert with InRange, because the exact stopping angle depends on the drag distance. The grate's swing is trickier. It probably accumulates angle in a running sum with a 10% speed-up per step and stops once that sum passes 105. The sum is checked after the increment is added, so the actual rotation can land a little short of 105. I assert 100–105 on `Quaternion.Angle` from identity, which avoids euler-angle wraparound. After solving, the handle's `rotateWithMyPosition` should be disabled and the hint text hidden.

The reload path matters because save state drives what the player sees. I reload Room_15 with `ThisGameIsDone_ID_1503` preset to 1 and rebuild the puzzle. The grate should be at 105 degrees within tolerance and the handle's rotation component disabled. This catches any case where the solved state restores the flag but not the visuals.

No production code needs to change for this; it is purely a new test. It should pin down the save key name and the puzzle's observable states. It also asserts `Host.Errors` is empty, so runtime exceptions during the sequence fail the test rather than passing silently.